There is no way to save or show how a document handles item attributes. A document such as a sales quotation cannot keep which attribute slots to skip or default, either on every item group or per group. It also cannot keep its default sub-item for each item group or the item extra fields it asks for. Calling Save_SDAttributeBehaviour and then Display_SDAttributeBehaviour should return the setup as saved, for example a behaviour of 2 with the second slot skipped on all groups. Without this, users have to repeat the setup by hand on every document.

Today the query registry holds get sub-queries and set sub-queries grouped into regions: reports and views, mail distribution, integration config, list views and grid columns. None of them reads or writes the tables behind item attribute behaviour, which are ConDefaultSDAttribute, ConDefaultSubItem and MapObjectItemExtin. The service behind Save_SDAttributeBehaviour and Display_SDAttributeBehaviour has nothing to run, so the setup cannot round-trip. The fix is to register the SQL for these three tables in the same style as the other entries. I will describe each placeholder in a comment, as the neighbouring entries do.

For display I need three reads. The attribute read selects SetupType, GroupID, AttribIndex, AttribID and SkipAttribute. It joins MstItemGroup and MstItemAttribute to get names, orders by AttribIndex so slots come back in sequence, and filters on DivisionID In ('{0}', '{1}'). That takes the caller's division together with the combined division, so setup kept at the combined level still shows. The sub-item read works the same way against MstItemSub but on a single division. The extra-field read is keyed only by ObjectID and ordered by Sequence. The joins are left outer joins on purpose. An "all groups" row has no real group, like the empty group and attribute in the test's all-groups entry, so an inner join would drop it.

Instead of putting the object filter into the SQL, the attribute and sub-item reads take a filter fragment such as " And D.ObjectID = n" that the caller builds. That keeps one query usable for one document or a wider listing. The cost is that the caller has to prefix the column with the D alias correctly. The extra-field query has no alias, so there the ObjectID goes straight in as {0}.

For saving I follow a delete-then-insert pattern rather than update-or-insert like the integration-config query nearby. A document's behaviour is a whole list of rows, and matching each slot or group by key would be fragile. So there are three pairs. Each delete clears the old rows, by ObjectID and DivisionID for attributes and sub-items, and by ObjectID alone for extra fields. Each insert adds one row with the ID passed in. The set queries do not quote their placeholders, unlike the division values in the get queries, so the caller has to pass values already quoted. I must also check that the delete and inserts run together, probably in the one transaction the service uses, so a failure cannot leave a document half-cleared. SetupType stores the kind of row, and the comment points to LANRERIAAttributeBehaviourSetupType so the meaning of its values is not lost.

Other parts still need to change. The new members of LANRERIAGetQuerySubType and LANRERIASetQuerySubType must exist. The service methods have to build the filters, convert GUIDs and flags, and put together the JSON shape the test uses: AttributeBehaviour, DefaultSubItemListGroupwise, ItemExtinList, DefaultSDAttributeList_forGroup and SkipOrDefaultSDAttributeList_AllGroups. The overall AttributeBehaviour value is probably stored somewhere else, and I need to look at where.

The test should prove a real round trip on Sales_Quotation. Save a behaviour of 2 with empty lists except one all-groups entry, attribute_index 2, skip true. Both calls must return NoError. Display must return AttributeBehaviour 2, and the all-groups list must hold exactly one entry with index 2 and skip true. The single-entry check cannot show that saving replaces rows instead of adding duplicates, since the test saves only once.